The llSetText call that puts the green "Estrusione" label on this script wraps its numeric literals twice, as in LSLFloat(((double)0.0)) and LSLInteger(((int)1)). This makes the line hard to read. The call should pass the literals directly and render exactly as it does today, matching the tidier form used in the sibling scripts.

The state-entry handler calls base.llSetText with the text "Estrusione", a green vector built from three LSLFloat values, and an alpha built from an LSLInteger. Each literal already sits inside its constructor, yet it is also cast to the type that constructor takes: (double)0.0, (double)1, (int)1. The outer (double) cast on each wrapped value is what actually feeds LSL_Vector and the alpha parameter, so the inner casts add only noise. I drop those inner casts and keep the outer (double) conversions and the LSL type wrappers. Removing the whole wrapper would be a bigger edit than a readability cleanup needs.

The one spot needing care is LSLFloat(1). With the cast gone, the argument is an int, so I should check that LSLFloat has a constructor or conversion that accepts it and still gives 1.0. LSLInteger(1) takes an int in any case. The related scripts get the same kind of cleanup for their redundant double casts. A test should assert that the label is still "Estrusione", the colour is <0,1,0>, and alpha is 1.